GetFrameContext lazily creates the configured IContext implementation, but when several threads call it at the same moment before the instance exists, more than one instance can be built and returned. Concurrent first calls must produce a single shared instance.

Right now GetFrameContext checks whether _FrameContext is null. If it is, it looks up the IContext entry in FrameImplementConfigReader.ImplementClass, falls back to DefaultContext.Current when nothing is configured, and otherwise creates the object through InstanceCreator.CreateObjectInstance and stores it. Nothing guards the null check or the assignment. Two threads can both see null, both create an instance, and both return their own, even though later callers only see whichever assignment landed last. If the configured context holds any state, that is a real inconsistency.

I'll move the configuration lookup outside and do it on every call. That keeps the unconfigured path returning DefaultContext.Current without taking a lock. Then I'll wrap the null check and the creation in a lock on typeof(FrameContextManager). A private lock object would be tidier, but locking on the class type is the smallest change. I'm not adding an outer unlocked null check, so every configured call pays for the lock. That is acceptable here, and it avoids worrying about whether the field is volatile. A test should call the method from many threads at once with a context type configured, and assert that every call returns the same reference and the constructor runs only once.